The old Sternberg stage in DmccSternbergTaskScene does not yet run as the old task. Its mode panel builds the settings of the newer Sternberg twin, so the run uses the twin's config and keyboard setup. It should instead use the old folder's own task, phases, response view and loggers. The trials should go to the "DmccSternberg" log, and the battery summary should carry that name. The stage's keyboard settings (whether keys are on, and the key list) should also work in this scene, so a key press answers through the old response view just as a button tap does.

Today the panel's CreateTaskConfig returns a DmccSternbergTaskConfig. There is no config type of that name in the old namespace, so the name resolves to the one in NewDmccSternberg, as the panel's summary comment admits. The keyboard part is a GeneralTaskResponseKeyboardInputConfig carrying keyboardInputsEnabled and keyListString. The old controller is still created, but it is fed the twin's settings. The old provider and task cast Config and TaskConfig to the old namespace's config type. Those casts would come out null unless the panel builds that type, so I return DmccSternberg.DmccSternbergTaskConfig explicitly. Phases, dataset and timing map across unchanged.

The old response view does not read a key list from the config. It listens to a keyboard input component in the scene, reached through a NewGeneralTaskResponseKeyboardInputConfig's keyboardInputObject. So the panel gets a serialized NewGeneralTaskResponseKeyboardInput field. Before the config is built, I set that component's keysEnabled from UsingKeyboardInputs and its keyString from KeyboardInputs. keyLabelsEnabled still comes from UsingKeyboardTextLabels. I could keep the twin's keyboard config and parse keys in code, but then the keys would bypass the view that the old task reads answers from.

The field must be wired in the scene. If it is left empty, CreateTaskConfig throws before any stage runs, so the scene asset needs a look. When keyboard inputs are off, the component should be disabled rather than left holding a stale key string from an earlier stage. A test should enable keys with "N, Y", answer one trial by key and two by the itemA and itemB buttons, and leave one unanswered (the button names probably change with the old response view). It should then check the responses and correctness in the "DmccSternberg_" log, and check that the battery summary is named "DmccSternberg" with its counts.